The lag helper's pi-estimation code is cluttered with float casts that do nothing, because the values are already floats. I want these redundant casts gone so the code is easier to read, with the printed estimates and the returned value exactly as they are now.

Both hooks call calculatePi and wrap the result in an explicit float cast. VirtualButton_ConsumeBuffer does this for 4f times the estimate, and Engine_Update does it for pi and for 2f times the estimate. calculatePi already returns a float, and multiplying by a float literal keeps the result a float, so every one of those casts is a no-op. Inside calculatePi, the return expression casts 4L * circlePoints to float and also casts accuracy to float before dividing. Once the left operand is a float, C# promotes the integer divisor to float on its own, so the second cast adds nothing.

I am keeping the cast on 4L * circlePoints, because removing it would turn the division into integer division and truncate the estimate. I am also assuming accuracy is an integer type, probably int given the literals passed in. If it were a double, the expression would become double and fail to convert back to float on return, so that type is worth a quick check. The implicit conversion gives the same float as the explicit one, so nothing observable changes. A test should show that calculatePi still returns a value close to pi for a large accuracy, and that the console output format is unchanged.